Resolving external block references fails with a "collection was modified" error when a referenced library adds blocks while it is being read. Separately, raster images with .jpg or .tif extensions are not recognised, even though .jpeg and .tiff work. Both should just work.

ResolveExternalBlocks enumerates Blocks directly. For each spec that has an ExternalLibrary, it calls ReadExternalBlock and then processes the result. That work can probably add entries to Blocks, for example nested or newly resolved block definitions, and mutating a collection during a foreach throws. The simplest fix is to copy Blocks into a BlockSpecification array with CopyTo and iterate over that snapshot. I prefer this over switching to an index loop because an index loop would also visit newly appended specs, which changes behaviour. A consequence of the snapshot is that specs added during the pass are not themselves resolved here. That should be checked, along with whether Blocks exposes Count and CopyTo as I assume.

In the image format switch, the upper-cased extension matches ".JPEG" and ".TIFF" but not the short forms. Adding ".JPG" and ".TIF" as fall-through cases is enough. Tests should cover a library that introduces blocks during resolution and the lookup of both short extensions.